The company context (segment, business segment, branch, warehouse) that the point-of-sale tests depend on is set inside one particular test, not in the shared test setup. Other tests, including a new feeds subsidy ledger test, need it regardless of which tests run first. It should be established once, in the constructor, for every test in the class.

Right now one test in another file deletes and re-inserts member M-001 and then assigns `frmLogin.company` to a Company whose segment code is "SG", business segment "BS", branch "BR1" ("Main") and warehouse "WH1", before building the roles table. Because `frmLogin.company` is static, any other test that reads the branch or warehouse probably works only if this test happened to run earlier. The new ledger test posts a feeds subsidy charge invoice and opens `frmFsLedger`, and those paths probably read the company too.

The constructor of `PosTests` already sets `frmLogin.idUser` and clears tables. I'm moving the company assignment there, right after `idUser`, and dropping the per-test copy. xUnit creates a new instance for each test, so the value is set fresh every time. The values stay exactly as they are now, so this test behaves the same. The ledger test should then pass whether it runs alone or with the rest.